The easyKM billing-criteria assignment code no longer builds against the current library APIs. Filter object types, billing criteria types and the WeldeLin entry point have been renamed or moved. The code needs to use the current names while keeping its behaviour: the same default type, the same manhole special case for the create button, and the same connection handling.

Today `CurrentType` falls back to `FilterObjectTypes.all`. `IsCreateButtonAlwaysEnable` compares against `FilterObjectTypes.Haltungsschaechte`. The switch on `_selectedCriteriaType` handles `BillingCriteriaType.Connection` and calls `WeldeLin.ShowSyncByPipe()` directly. Those members now appear under German names. The WeldeLin facade is reached through a nested `WeldeLin.WeldeLin` path, and other files are moving to that same form, such as `WeldeLin.WeldeLin.Get()`. So my plan is to map each old member onto its counterpart: `Alle`, `Schacht` and `Kostentraeger`, and to qualify the ShowSyncByPipe call fully. I will not add aliases or wrappers for the old names, because the surrounding files are being renamed in the same way.

The case I am least sure of is the criteria-type mapping. The branch casts each object to `GarvotorHausanschluss` and sets `canProvideUniqueDescriptionForConnection`, so it is plainly about connections. I need to confirm that `Kostentraeger` really is the value that now stands for connections, or that branch will quietly stop running. I also need to check that `Schacht` matches the old Haltungsschaechte meaning, since a wrong match would change when the create button is enabled. A test should pin down three things: the default type when the tool is not a `KMBillingCriteriaAssignmentTool`, the create-button state for a manhole type, and that the connection branch is still taken.